The checkpoint arrow in Checkpoint2 gets the wrong tilt when a direction is set. Its X and Z angles should stay as placed in the scene, with only the yaw changing to match Left/Right (0), Up (-90) or Down (90). Right now a checkpoint that is pitched or rolled loses that pitch and roll, and the yaw can land slightly off, so signs look crooked.

In each case of the direction switch, the code builds a new rotation with Quaternion.Euler. It passes transform.rotation.x as pitch and transform.rotation.y as roll, with the wanted yaw between them. transform.rotation is a quaternion, so .x and .y are unit-quaternion components between -1 and 1, not angles in degrees. Euler then reads them as degrees, which wipes out almost any existing pitch or roll and swaps it for a tiny stray angle. On top of that, the roll slot takes the quaternion's y component, which carries yaw information, not the Z axis.

The fix is to read transform.eulerAngles.x and transform.eulerAngles.z and keep the fixed yaw per case. That holds the authored X and Z in degrees. eulerAngles returns 0–360 values rather than negatives, but Euler accepts either, so it doesn't matter. With large pitch, Unity can decompose eulerAngles into a different but equivalent triple, so a checkpoint tilted near ±90° may still look odd and probably deserves a check. A test should place a checkpoint with nonzero X and Z, set each direction, and assert that eulerAngles.x and z match the original (within tolerance) while y matches the case value. It should also confirm the sign activations stay unchanged.